The HUD code is hard to read and easy to break. Several locals and one public field have unclear or misspelled names, such as `infomatie`, `rndr`, `sortaName`, `yep`, the `tit` parameter of `SetTitle`, and `slideAwaydDet`. The tooth counts are also written as bare 16 and 32 in several places, and the same values are repeated in other classes. I'd like the names fixed so they say what they hold, and the tooth counts taken from one shared definition. Behaviour must stay exactly the same: same sheet lookups, same arrow filtering, same slide animation and same list contents.

The HUD builds its tooth and detail views from spreadsheet pages. The "Tooth_" page index is found by folding `game.selectedTooth` onto 0–15: any index of 16 or more has 16 subtracted. That fold is written out as a literal in four places: the detail init, the arrow setup in the detail handler, the user-guide list, and the dental-terms list. The group list walks `i < 32` to fill rows. None of these literals says what it stands for, and the same 16 and 32 also appear in the trial-tooth check in `game` and in the tooth map positions array and loops in `MapOverlay`.

The naming is the other half. The string built as "Info_" + index is called `infomatie` everywhere it appears. The sheet's "Arrow" value is `rndr`. The arrow name compared against `needToFind` is `sortaName`. The result of `SwitchSolid` is `yep`. `SetTitle` takes `tit`. The public flag that marks the top panel as sliding away for the map is spelled `slideAwaydDet`, which sits next to `slideAwayNav` and is easy to mistype. I want names that describe the data: `infoSheet`, `arrowType`, `arrowName`, `solid`, `title` and `slideAwayDet`.

For the counts I'll use `ToothData.NUM_SHEET_TEETH` for the sheet fold and `game.NUM_TEETH` for the full set of teeth, and use them the same way in `game` and `MapOverlay`. One option would be a local constant inside HUD, but the fold is a fact about how ToothData sheets are laid out and 32 is a fact about the tooth model, so each belongs with its owner. Another option would be a small helper that returns the folded index. That would change the call structure, though, and this work should stay a pure rename and literal replacement. Before relying on the constants I'll confirm that they equal 16 and 32, since everything here depends on that.

The risky part of a rename is references outside the method. `slideAwaydDet` is public, so I need to search the project for other readers or writers and rename them too. HUD does not look like a MonoBehaviour, so it is probably not serialized with a stored value, but that still needs a look. `SetTitle`'s parameter name only matters to callers that use named arguments, so I'll check for `tit:`. Inside the dental-terms list there is already a local `title`, so renaming `infomatie` to `infoSheet` causes no clash. Likewise, `arrowType` and `arrowName` do not shadow anything in those blocks. `arrowType` is still passed as the second argument of the `RenderObject_Arrow` constructor, exactly as `rndr` was.

The slide logic must keep its exact shape after the rename. The flag is set when the map opens and the panel starts sliding off. It is checked together with `detOff` when the map closes. It is cleared once a slide ends with `detOff` true, and it chooses `TOP_SLIDE_DIST_OFF` instead of the normal travel. I'll touch only the identifier and the comments that mention it, and leave every condition as it is.

Most of the checking happens at compile time, because any missed reference fails the build. After that, I'd pin a few behaviours at runtime. Selecting tooth 20 should still read "Tooth_4". Tooth 15 should read "Tooth_15" and tooth 16 should read "Tooth_0". The group list should still consider all 32 teeth and fill at most the available rows. Detail entries whose "Arrow" value is positive should still be hidden when the tooth has no matching arrows. Opening and closing the map should still slide the detail panel away and back, with the flag ending false.